The obstacle section ends at the EYu monster, and that monster sits in the right lane. There is also nothing afterwards to reward the player for getting through the gauntlet. Move the EYu to the other lane and put a collectible love pickup just past it, so the obstacle run ends with something to collect. The pickup must be collected by driving over it, not pulled in by a magnet.

Right now the last placement in this obstacle block is an EYuObs at z 640 in the right lane, spawned through MakeMonster with a trailing argument of 10. The sequence ends there. I want to move the EYu to the left lane and follow it with a LoveProp at z 660 in the right lane, made with MakeItem as ItemType.Prop. I'm setting isCanBeAbsorb to false on it, because a magnet left over from the earlier prop section should probably not vacuum it up. That way the pickup still makes the player dodge back across after the EYu. Reusing MakeItem keeps the code consistent with how props are spawned elsewhere, so I don't need a special spawner.

The demo loop in ObstacleDemo currently stops once the player passes z 660. That would end the run right at the prop, so the limit has to go up to 670. The Track table also gains sections through 1100, and its comment is being updated to describe the ranges. A test should check that the EYu is on the left at 640. It should also check that the love prop spawns at 660 on the right, cannot be absorbed, and is reached before the demo exits.